The see-through form holds onto the shared screen snapshot that ScreenShot reuses. A later snap can therefore overwrite the form's background under it. The form also leaks a GDI brush every time it prepares its background. It should own a stable snapshot of its own and release graphics objects it no longer needs.

Right now OnActivated stores the image returned by ScreenShot.Snap directly in this.screenShot. The comment says that image is the shared snapshot ScreenShot owns and reuses on the next snap. So any other snap, from another form or a later activation, changes the pixels this form paints as its background. The fix is to wrap the snap in a new Bitmap so the form has its own copy. Because OnActivated runs on every activation, I have to dispose the previous copy before replacing it, and guard against null on the first activation. I keep the shared snapshot and just copy from it, rather than changing how ScreenShot owns its image, since other callers probably rely on that reuse.

PrepareBackground creates a brush and never frees it, so I dispose it once painting is done, before setting prepared. The form's own Dispose should probably also release screenShot, and that still needs a look. A test should show that after a second snap the form's background stays unchanged.